When a user ticks a checkbox in the columns grid and then runs the action straight away, without leaving the cell, the tick is ignored. The rows read afterwards must include that last pending edit, so the properties built match what the user sees on screen.

Right now the code calls `cm.EndCurrentEdit()` on the currency manager first. It then calls `dgColumns.EndEdit(colStyle, cm.Position, true)`. The third argument is `shouldAbort`, so passing true tells the grid to throw away the value still in the cell editor. The tick is never pushed into the row. Even if it were, the currency manager has already committed the row before the grid hands over its value. Either way the DataTable keeps the old value, which contradicts the comment above saying the pending edit is committed first.

The fix is to end the grid's edit with `shouldAbort` set to false, so the cell value is written into the row, and only then call `EndCurrentEdit` to commit the row to the DataTable. Reordering alone would not help while abort stays true, and flipping the flag alone would still commit the row too early.

`colStyle` is always column 0 of the first table style. I need to check that `EndEdit` with that style still commits an edit sitting in another column. It probably returns harmlessly when nothing is being edited. A test should tick a box, invoke the action without moving focus, and check that the ticked row is read as checked.